When a fader's size changes, its knob is drawn at the wrong spot after the next layout. The knob only reaches the right position for its current value after a second layout pass. After resizing, a single layout should place the knob centre at the position that matches the current value within the new travel range. That way a resized fader looks right at once.

In the rectangle setup, sk, the knob's centre along the track, comes from ValueToPos(Value) before either orientation branch runs. Each branch then recomputes traveltop and travelbot from the current Height or Width, ksize, trackbarpad and Top/Left. ValueToPos probably maps between those travel ends, so sk uses the ends left over from the previous layout. The existing comment already admits that a size change only shows after a second call. The fix is ordering. I keep sk declared up front and compute it inside each branch, right after traveltop and travelbot are set and before knobrect is built. I could hoist the travel computation above the branch instead, but the vertical and horizontal formulas differ and are already split by orientation. Computing sk per branch keeps that structure.

A test should build a fader at one Height, call setuprectangles, change Height, and call setuprectangles once more. It then checks that the knob's vertical centre, knobrect.Top plus half its height, equals the rounded ValueToPos(Value). Before the fix, that centre would still reflect the old travel range.